Launching the biometric reader from a metadados:// link is unreliable. Startup can hang until the timeout warning "Não foi possível estabelecer a conexão com o sistema" appears, even when the system is reachable. The reader is started off the window's thread. The tray menu's "Configurações" and "Fechar" entries do nothing when clicked. Startup should activate the reader and report its status without hanging, and both tray menu entries should work. Without this, users cannot open settings or close the app from the tray.

AtualizarStatus calls RealizarChamadaParaAPI and blocks on it with .Wait(). If this runs on a thread with a WinForms synchronization context, the awaited continuation inside the API call probably tries to come back to that same blocked thread and never completes. Startup then sits until the Wait(TimeSpan) on SegundosTimeout gives up and shows the warning. I'll start the call with Task.Run so its continuations land on the thread pool, and keep the outer Wait so the method stays synchronous for its callers. The same startup block then calls IniciarLeitor inside the task that is waited on with the timeout. That means the reader and any controls it touches start off the UI thread. I'll post it with BeginInvoke instead of Invoke, because the UI thread may be the one waiting on that task, and Invoke would deadlock again.

The tray menu's ItemClicked handler switches on e.ClickedItem.Name, using "toolStripConfig" and "toolStripFechar". The menu items are named toolStripMenuConfig and toolStripMenuFechar, so neither case ever matches. I'm correcting the strings rather than renaming the designer items, because the items' field names are what the new form tests look up.

SubistituiUltimaOcorrencia is moving to a string extension, so the trailing-slash handling of the link becomes parametros.SubistituiUltimaOcorrencia("/", ""). I should check that the old instance helper has no remaining callers.

Tests should pin down three things. Clicking the Configurações tray item opens the Configuracoes window. A valid link drives the session status to active within the timeout. An invalid link still shows the parameter warning.